When I try to buy a hunting licence and press No in the confirmation question, nothing happens. The dialog stays open and I am stuck on it. No should close the question, leave my gold untouched, and let me buy again later.

PanelQuestion.Set clears the Yes and No listeners and then attaches the caller's no callback to mNo, but only when one is given. When no is null, the No button gets no listener at all. The licence purchase probably passes null, so its No button is dead. I could make the licence panel pass its own handler that closes the dialog. But any other caller that passes null has the same problem. So I am changing Set instead: when no is null, it attaches Hide to the No button. Because listeners are cleared first, a reused dialog will not pile up extra Hide calls. I also need to update the doc comment on Set to describe this.

The test should follow the hunting flow with BlackGoblin. It clicks Buy, then No, and asserts that PanelQuestion can no longer be found and that Gold is still 200. Then it clicks Buy again and Yes, which should leave Gold at 50. That second purchase proves the dialog can still be reopened and answered after a No.